Two printer-driver cases misbehave. A print job from an application that reports no name is not read properly when it starts. Separately, once any job from a driver ends, the listener forgets every other job that driver had open, so if the driver then goes away its unfinished jobs are never aborted and the launchers are never told. Both paths need to work: an unnamed application's job should start normally, and a driver's unended jobs should still be aborted when it disconnects. A redaction started without a file name should also become an ordinary job named "Unnamed".

The start-job parsing takes the printer name and application name from the zero-terminated strings after offset 2272, and it reads `multiStrings[1]` with no check. When the driver sends an empty application name, there is probably only one string, so the start fails before it gets anywhere. In the listener, a successful `EndJobMessage` is followed by `_jobsByPrinterJobId.Clear`, on the assumption that a driver only ever has one job. With two jobs open, ending one drops the other, and the later disconnect has nothing left to abort. I would rather have each ended job remove only its own entry, including the branch where the review tool has closed, than keep a blanket clear. `RunOnFormThread` also calls `Invoke` on the hidden plug-in, which may have no window yet, so it should invoke through its form instead.

For `RedactFile` with a null name, the constructor passes the raw `baseFileName` to `GetProgressTitle`. It should use the `BaseFileName` property, which probably supplies the "Unnamed" default. Disposing a job should also take it out of `JobsByJobId`.

The main test needs two jobs in the listener table. Job 46 has a review tool so it can end, and job 47 is left open. I run the real `PrinterDriver.exe` with `--app ""` against 46. The test should pin down four things. The driver output contains "End job: 1". The `PrintAbort` count rises by one, which shows 47 was aborted when the driver left. The table ends up empty. The log should show a "Failed to start printer job" entry with the `InvalidOperationException` message, which proves the start message parsed and failed later for an environmental reason, not at the application name. I reset the tool in a `finally` block. A smaller test checks that `RedactFile` with no file name gets "Unnamed" as its base name.